Several test classes (HeroTests, SimulationPageTests, ClassesTests) each carry their own identical private helper that simulates a tap on a view. In the hero test, two places do not use that helper at all. Instead they pull the first TapGestureRecognizer's Command and execute it directly. That skips the path the platform takes when a user taps. The tests should share a single tap simulation. Every tap in the hero flow should go through it, so the tests exercise what a real tap triggers, not just the bound command.

HeroTests has a private static Tap(View) that finds the view's first TapGestureRecognizer. It looks up SendTapped by reflection, builds an argument array sized to that method's parameters with the view as the first element, and invokes it. The same body appears verbatim in SimulationPageTests and ClassesTests. In the lesson walkthrough, the lesson-list tile and each quiz option bypass this. They call GestureRecognizers.OfType<TapGestureRecognizer>().First().Command.Execute(null) directly. That only works when a Command is bound, and it would silently miss a Tapped event handler. It also passes null where SendTapped would pass the view, so the test doesn't match a real tap.

I'll move Tap into the static TestEnv class as a public method with a short doc comment, and delete the three private copies. Each test file probably already has a static import of TestEnv, since Named and Tree resolve unqualified. If so, TapChild and the existing call sites keep compiling unchanged. I need to check that's true in each file, and drop any BindingFlags/reflection usings that end up unused. Then I'll rewrite the two direct Command.Execute calls in HeroTests as Tap on the same Border. The Border selection stays the same: the tile that has a recognizer and a Label matching lesson.Icon plus two spaces plus lesson.TitleAr, and the option chosen from _optionBorders.

One edge case: if a page wires its tap through Tapped rather than Command, the old calls would have thrown or done nothing. Routing through SendTapped covers both. The assertions stay the same. The list tap must land on LessonDetailPage. An unanswered question must keep Next disabled. Choosing an option must let the slide advance. These now pin down real tap handling.